When a crossword is solved, the screen reacts the same way whether the game is offline or an online duel. In a duel the duel itself decides the result, so showing the offline completion overlays there is wrong. An online solve should only stop the player from tapping the grid further, while an offline solve keeps showing the overlays. The fragment also has to build again after the crossword types, the crossword view's nested types and the crossword type enum moved. The drawer must stay locked closed whenever the first-run popup is off.

The fragment currently overrides OnViewCreated directly. It calls base, then runs the setup in a local async void so the override stays synchronous. When the popup setting ShowCrosswordPopupAdb is false, it calls DisableDrawler() without arguments. Its imports treat Org.Quanelio.Ararat.Core.Crossword and Org.Quanelio.Ararat.View.CrosswordView as namespaces, but both are types whose members the code uses; elsewhere Word is referenced as Org.Quanelio.Ararat.Core.Crossword.Word. So I switch both to using static. CrosswordType now lives in Core.Models.APIModel rather than Core.Models.Enums, so I repoint that alias. I drop the CrossWordView alias.

For the solve reaction I want two small handlers instead of one branching callback. The offline handler raises eh(this, null) on the UI thread, which is where the completion overlays come from. The online handler only sets LockTap on crosswordView, also on the UI thread. The solve can be reported from a background task after the fragment has detached, so both go through Activity?.RunOnUiThread, and the online one also checks crosswordView for null. The call sites that pick a handler by game type still need wiring.

I turn the setup into a private InitViewCreated and remove the base call from it. OnViewCreated then has to call base itself and call InitViewCreated at its end. Otherwise the base setup runs twice or the setup never runs, so I need to check that ordering. DisableDrawler now takes an argument, and I pass true to lock the drawer closed, as the true-or-false screen does. A test should pin three things: an offline solve fires the overlay path, an online solve sets LockTap to true and shows no overlay, and the drawer is locked when the popup setting is off.